The music cue tests only ever exercise the status-check cue when the player's status is left at its defaults, so they only show the "bad" switch being set. Nothing checks that a good status actually selects the "good" switch, and the tie case passes only by accident inside a larger test. I want the main cue test to drive a good status and expect the good switch, and a separate focused test that states a tie between good and bad picks the bad cue.

Right now the big cue test adds a Choices_StatusCheck and never touches it, then asserts that the "good" parameter is null and "bad" is 1, and later that resetting zeroes "bad" along with the other parameters. That only passes because an untouched status probably counts as a tie, which the transition resolves to the bad switch. So the good branch of the status transition has no coverage at all, and the tie rule is hidden in a test about something else.

I'll keep the Choices_StatusCheck that Add returns, call Run() once so it goes through its own startup before I change it, then set status.good to 1. I set it after Run() because the component probably fills its fields when it starts, which could overwrite a value set earlier; that still needs a look. With a good status, the expectations flip: "bad" should be null and "good" should be 1, and the reset check now lists "good" instead of "bad" as one of the parameters that must return to 0. The fade, slow and fadeIn ranges stay as they are, since nothing about them depends on the status.

For the tie I'll write a small standalone test. It sets up an audio master, a default status check, and an FMOD_StatusCheck_Transition with two dialog choices, a text label showing the first line, and good/bad cues that both target 1. The field transition_swtich_bad has an odd spelling; it's unclear why, but the test has to use it as it is. After one Run(), the test checks that "good" is null and "bad" is 1 in a single tuple comparison, so the tie rule is fixed in place on its own.